When the silhouette2D graphic has no sprite assigned, its drawing dimensions come out wrong. Without a sprite it should simply cover its whole rect, so it stays usable and visible instead of rendering broken or empty geometry.

GetDrawingDimensions in silhouette2D is copied from Graphic. When s is null, padding is Vector4.zero and the sprite size is Vector2.zero, so num1 and num2 round to zero. The padding ratios then divide by zero. With zero padding that gives 0/0, which is NaN, and (num1 - 0)/num1 is also NaN. The corners built from pixelAdjustedRect therefore become NaN, and nothing sensible gets drawn.

The smallest fix is to use Vector2.one as the fallback size when there is no sprite. With zero padding the fractions become 0 and 1, so the result is exactly pixelAdjustedRect, which is the whole rect. I could guard the division or return the rect early, but keeping the method shaped like Graphic's copy keeps it easy to compare. The same copied method in vaguelette and pointillés gets the identical one-value fix, and I update pointillés's comment to say the whole rect is used. A test should check that a spriteless silhouette2D produces finite vertices that span its rect.